When a member deposit needs a password (memberDepositPwdFlag is "1"), verifying the member in the dialog never leads to a pickup. The deposit page should take the deposit out once the password is accepted, and still submit nothing on cancel or a failed check.

Right now the deposit page opens VerificationMember and, in the OnAcceptClick callback, acts only when args.Action is TransparentAction.SubmitOk and args.Data is a bool. VerificationMemberForm, though, reports a successful password check with TransparentAction.CheckMember. So the condition never matches and a verified member gets no pickup on this path. The code does not crash; it just silently does nothing. Several dialog callers in this set are being lined up with the action each dialog really raises, and this is the deposit one.

I'll match on CheckMember. I won't widen the check to accept either action. Keeping it strict means cancel and any other payload still fall through with no submission, which is what the comments promise. I'll update both comments to say CheckMember and why. A test should pin down three cases: CheckMember with true submits once, CheckMember with false submits nothing, and SubmitOk or a non-bool Data submits nothing.